Finishing a practice round with eight hits unlocks campaign levels according to which practice modes are unlocked, not which mode was played. A player who has all three modes open and completes only 50 m practice unlocks levels 2, 3 and 4 at once. Only the level matching the practice mode just played should unlock.

When `arrowHitted` reaches 8, `GameController` checks the "50m", "100m" and "move" prefs for "true" and sets "LEVEL2", "LEVEL3" and "LEVEL4". Those prefs are the flags that open each practice mode. Once several modes are open, all three conditions hold together, so one completed round unlocks every level. The checks need to key on the mode the player actually chose. I'll read "fifty", "hundred" and "mov" prefs for "yes" instead, since those record the selected mode rather than the unlock state. The three-branch structure stays as it is.

I still need to confirm that the mode-selection code writes those keys to "yes" when a mode is picked. It must also clear the other two, or a stale "yes" from an earlier round would unlock a second level. A test should open all three modes, play only 50 m to eight hits, and assert that LEVEL2 becomes "true" while LEVEL3 and LEVEL4 stay "false". A matching check for 100 m and the moving target should confirm each unlocks only its own level.